Inserting history rows whose date column is empty fails. Both insert paths, the parameterised one and the one that builds a literal INSERT statement, try to turn a database null into a date and throw. Such rows should be stored with a NULL date instead. SQL logging also needs to be more robust. Inside a web request it should not fail when no log path is configured. When several requests log at the same moment, their writes to the shared log file should not collide.

When the column type is DateTime, the parameter conversion calls Convert.ToDateTime(rawValue) and the literal builder calls Convert.ToDateTime(tmpRow[item]). Neither checks for DBNull, so a row with no final date throws an InvalidCastException and the insert never happens. I'll check Convert.IsDBNull first. The parameter path then returns DBNull.Value, which needs an object cast so the conditional expression compiles. The literal path then yields an empty value_final and skips the quoted date. I expect the code that assembles the statement treats an empty value as NULL, but I still need to confirm that. Writing a literal 'NULL' is the other option, but I'd rather reuse whatever the other types already do, so the two paths stay consistent.

A test should add one row with DBNull.Value in the date through InsertData and another through GetInsetStringFromDataTable executed directly. Then it should count both as acvFinalDate IS NULL. The existing assertion for the dated row must keep passing.

WriteFile reads SQLLogFile and, whenever HttpContext.Current exists, passes it to Server.MapPath without checking it. With no setting, that call gets a null path and probably throws before the later empty-path guard can skip logging. So I'll only map the path when it is non-empty. The other issue is concurrent requests. Two of them can interleave the File.Exists and FileInfo check with File.AppendAllText on the same file, and then the write can fail on a locked file or the size check can act on stale state. A static lock object around the whole check-and-append block serialises this within the process. That is simpler than retrying on IOException.